The geographic distance and bearing routines in the route code use bare numbers for pi and the earth's circumference in miles, and similar literals (seconds per hour, meters-to-miles, degrees-to-radians) are scattered through the project. That makes the math hard to read and easy to get subtly wrong when copied. These values should be named in one place, and every result must stay exactly as it is today.

In GeoPoint, Distance scales the longitude difference by the cosine of the latitude converted with the literal 3.141592653589793. It then takes the flat Pythagorean length and multiplies it by 24859.81866 / 360f to get miles. Bearing repeats the same pi literal twice, once in the cosine and once to turn the Atan2 result back into degrees. Nothing is wrong with the values. They are just unnamed, and the same kind of literal shows up elsewhere: 3600 and 0.000621371192237334 in the seconds-to-turn math, and 0.017453292519943295 in the perpendicular-offset code.

I'll swap the literals for named values: a pi constant (dpi) and an earth circumference in miles (EarthCircumferenceMI). Each must hold exactly the digits the code uses now, so the doubles come out bit-identical. Math.PI has the same double value and would also work, but I'd rather keep pi next to the circumference in this class.

The same cleanup should reach the other files. They should use shared seconds-per-hour, meter-to-mile and degrees-to-radians constants. I'll also rename the misleading milesPerHour local, which really holds miles per second, and drop redundant double casts and dead locals.

A test should check Distance and Bearing for a few fixed point pairs, with results matching today's exactly. It should also pin Get_SecondsToTurn, since a mistyped constant would shift those outputs quietly.